Searches started from a pack's browse page break when the searcher id contains characters that need URL encoding. The page embeds an already-encoded id, and the browser encodes it again when the search form is sent. Pages built by a searcher's own UI handler probably keep the placeholder unfilled. Both pages should carry the plain id so that searches reach the right subscription.

The browse branch fills `BrowseUIHtml.ReplaceSearcherID` with `JsEncode(searcheridParam)`. Two other calls in the handler use `searcherid` as the real id: `GetSubscriptionById` and `UIHandlerFactory.GetUIHandler`. `searcheridParam` is probably the raw, still-encoded query value. The page's search form submits what the page holds, and the browser URL-encodes it on the way out, so an id with a space or a percent sign arrives encoded twice and no longer matches. I will keep the JavaScript escaping and the single quotes, because the value still sits inside a script string literal. Only the source changes to the decoded `searcherid`, and I will reword the comment to say why. The UI-handler branch only fills `SearchHtml.ReplaceSearchOptions`, so it probably leaves the searcher-id placeholder in its output. It needs the same decoded, JS-escaped substitution.

A related change elsewhere gives a `searcherid` request without `flt` the pack's entry page, using `UrlUtility.DoubleDecode`. I still need to check that both paths agree on decoding. A test should use ids with a space, a percent sign and a quote. On both pages it should find the escaped, decoded id, and a submitted search should resolve to the same subscription.